The configuration QR code on the system config page is supposed to have a small blank border around it, but it appears edge-to-edge, as if the framing step never happened. The picture shown should be the framed version, so it scans reliably and looks as intended. A test should prove that the border is really there.

The helper that frames the generated QR code builds a new bitmap, `res`. It draws onto it with a `backcolor` pen of width `bottomspace`, using `restwidth` and `restheight`. At the end, though, it assigns `resultImg = img` and returns that, which is the unframed input. The framed canvas is thrown away, and `pictureBox1` shows the bare code. The fix is to return `res`. I'd rather do that than remove the framing code, because the drawing logic is already written and only the return is wrong.

The existing test only decodes the image, and decoding succeeds with or without the border, so it cannot catch this. I'll keep the decode check and add a width check. I'll encode the same text with ThoughtWorks `QRCodeEncoder` at scale 4, error correction M and UTF-8, which are probably the settings the app uses; that should be confirmed. Then I'll assert that the displayed image is exactly 4 pixels wider than this unframed encoding. I'm assuming the helper's margin adds those 4 pixels, and the assertion will fail if that assumption is wrong.